The main window's menu has entries for exporting and importing edges, but clicking them does nothing, so users cannot save their edge definitions to a file or load them back. Both menu items should carry out their export and import actions.

The designer setup for the main form wires Click handlers for the panel menu items, such as AddLedPanelToolStripMenuItem and DeleteLedPanelToolStripMenuItem1. ExportEdgesToolStripMenuItem and ImportEdgesToolStripMenuItem are never hooked up, so the menu shows them but nothing responds to a click. The fix is to add two more Click subscriptions in the same block, pointing at ExportEdgesToolStripMenuItem_Click and ImportEdgesToolStripMenuItem_Click. I still need to check that those handler methods exist in the form's code file with the standard EventHandler signature. I am keeping the wiring in InitializeComponent next to the other menu subscriptions, rather than attaching handlers at runtime, so it matches how every other menu item here is connected.

For a test, the editing tests can click each menu item and answer the file dialog with a path under a temporary program folder. The test should check that an export writes a file and that an import of that file brings the edges back. Because the handlers probably read LedInformation paths such as LedEdgesFile and LedCustomEdgesFile, the test helper should restore those folder settings after each run.